On the customer screen, the 조회 button on the usage customers tab does nothing, and clicking a row in the store reserve grid (dataGridView13) does nothing either. The chk1 check column also does not read or write the "0"/"1" values its data uses. All three should work.

The form's setup code defines cmdInq4 with the text "조회" but never hooks a Click handler to it, so pressing it cannot run the usage customers query. dataGridView13 likewise has no CellClick subscription. In the code-behind, dataview4, dataview13 and dataGridView13_CellClick are empty stubs that are now getting real bodies. Those bodies are useless unless the controls raise events into them, so I am wiring both events in the designer, the same way the other buttons and grids are wired. A cmdInq4_Click method has to exist in the code-behind and probably calls dataview4.

The chk1 column is bound through DataPropertyName "chk1". Without TrueValue and FalseValue, a checkbox cell expects booleans, so string data like "1" probably will not show as checked and edits will not write back as "0"/"1". Setting FalseValue "0" and TrueValue "1" matches the stored form. I still need to check how other code reads chk1.

Tests should cover three things. Clicking 조회 fills dataGridView4 with the customers that have orders in the date range, most orders first. Clicking a cell in dataGridView13 runs its handler. A chk1 value of "1" shows as checked.